Test suites each carry their own copy of the "wait frame by frame until a condition holds or a time limit passes" helper. The level tests and the menu tests each define one, and the two copies step time differently. Tests should share a single helper, defined next to the other session helpers, so that every suite waits the same way.

Right now LevelTests has a private static Until that steps with session.Wait(1f / Session.FramesPerSecond). The menu tests file holds a public Frames.Until that steps with session.Run("wait 0.034") instead. EndingTests also calls Frames.Until. So the loop logic is duplicated, and one copy hardcodes a step length that is not tied to Session.FramesPerSecond. I will put one extension method, Until, on Session in the Game class beside Saw. It uses the Wait-based step so that each frame matches Session.FramesPerSecond, and it needs a `using System` for Func. An extension method fits here because Saw already is one, and call sites read as session.Until(...).

Next I delete both old helpers and update every caller in LevelTests, MenuTests and EndingTests, including Highest. The behaviour must stay the same: check before each wait, give up after seconds × FramesPerSecond frames, and do one last check at the end. The existing tests that wait on states and on shown text are what confirm that no timing assertion breaks under the unified step size.